The visu element base code refers to shared members through names that say nothing about what they are. Result codes sit under `Qn`, the client manager is `Ct.aae`, and the null element used for "no client" or "no element" checks is `E.yd`. Reading `CheckVisuIndex`, `InsertFrame` or `RemoveFrame` means keeping a private map of what each short name stands for, and mistakes are easy to make. I want these members reachable under descriptive names in every file that uses them, with behaviour exactly as it is today.

In this file every outcome is expressed through `__GlobalContext_for_cast.Visuelembase.Qn`. That covers `CheckVisuIndex` returning NotFound, IndexOutOfRange or Success, the null-client rejection, the register and remove results such as InvalidName and NoFreeSlot, and the `MaxVisuCount` bound used by the linear scans. The client loop in `InsertFrame` saves the iteration, begins it, pulls clients with `GetNextClient` until it meets `E.yd`, and restores the saved position. Every one of those calls goes through `Ct.aae`. Null checks on the client, the name list and the element compare against `E.yd` as well. It is unclear what `Qn`, `Ct`, `aae`, `E` and `yd` mean. Only the cast to `IClientManager` and the comment text reveal their roles.

The need is readability, not behaviour. I want the group holding result codes named after result codes, the client manager named as such inside a clients group, and the sentinel named as the null element. I could add local aliases or constants at the top of this file, but that would fix one file and leave the others using `Ct.aae` and `E.yd`. That includes the visualisation counting and main-visu loop, the `VisuManager` cycle and `ProcessClients`, and the dialog stack code. Two spellings for one thing would be worse than one bad spelling. So the rename belongs on the global context members themselves, and every user follows. The same pass covers the neighbouring groups those files touch: `Ly`, `Kd`, `Oz` and the settings manager under `Ct.bz`.

The rename has to be purely mechanical. The bounds must keep their exact form. The scans stop when `!(idx_1 > MaxVisuCount)` fails, and the name-list loop runs while `idx_1 <= MaxVisuCount`. Only the qualifier changes. The precedence in the set-index path stays the same: a null client is rejected before `CheckVisuIndex` runs, so NullClient still beats NotFound and IndexOutOfRange. `InsertFrame` still returns the Success from the index check whether or not any client matched. `MaxVisuCount` lives in the same group as the result codes, which is an odd home for a table bound. Moving it is a separate decision, so it stays in the renamed result-code group for now. `Stringutils.cfi`, and `Cu.aaf` in the counting loop, are left alone here.

The rest of the work is in the declaration of the `Visuelembase` part of the global context, where the groups and members are defined, and in every file that reaches them. The cast form `(IClientManager)...ClientManager` in this file and the direct calls in the other files must both resolve to the same member. I still need to search the whole project for leftover `.Qn.`, `.Ct.`, `.E.yd`, `.Ly.`, `.Kd.` and `.Oz.` references. Anything reached by reflection or by name strings needs a look too, because the compiler will not catch those.

Since behaviour must not move, the build is the first gate. Any missed reference fails to compile rather than silently changing meaning. That holds as long as I do not introduce a new member that shadows an old name.

Tests should pin the observable results. `CheckVisuIndex` should give NotFound for an unknown name, IndexOutOfRange for a negative index or one at or above the visu count, and Success otherwise. A null client should give NullClient even when the name is unknown. Registration should reject an empty name or a null element with InvalidName, reuse the lowest freed slot first, and report NoFreeSlot when the table is full. Removal should give Success once and NotFound after. `InsertFrame` should leave an outer client iteration where it was.